Several chart label renderers and field-lookup helpers assign a string to a local variable only so they can return it on the next line. It is noise that makes these small methods harder to read. The cleanup should return the value directly and leave behaviour unchanged.

In MyLabelRenderer.ToString, when _Fld is "sys_usernamecolumn", the code reads DATA_COLUMN from the context as dataIndex. If that index is below the column count of the first table, it builds the column name followed by the first row's value in parentheses, stores it in strRtn, and returns strRtn at once. strRtn is declared at the top of the method and used nowhere else that I can see, so the cleanest fix is to return the concatenation directly and drop the declaration. Before removing it I still need to confirm that nothing further down in the method reads it.

The bounds check, the else branch and the label format all stay as they are. The same pattern shows up in the dashboard renderer, the stat renderers and the field-value helpers, so I am cleaning those up together. A test should check that the label string for an in-range index is exactly the same as before, and that the out-of-range path is unaffected.